On the Target Group screen, when a date-range refresh leaves the grid empty and the user starts a new record and then cancels it, the cancelled record should disappear completely. The grid should have no rows, and Edit and Delete should be disabled, since there is nothing left to act on. This behaviour needs a regression test so it stays fixed.

The only addition is a screen test, so it pins down behaviour rather than changing it. The test opens TargetGroupForm. It sets dateTimePickerFrom and dateTimePickerTo to January 2001, a range that probably yields no target groups. It clicks btnRefresh, then clicks btnNew twice. The second click presumably acts as the cancel for the pending new record, as it is the control's toggle; I should confirm that in TopGridBottomDetailControlRPE. After that it reads the grdMain row count and the Enabled state of btnEdit and btnDelete. I expect 0 rows and both buttons disabled.

The risky case is an empty list, where a stale or phantom row could remain and leave Edit and Delete enabled. I read the values before closing the form so the assertions don't depend on disposed controls, and close inside the run so a failed assertion doesn't leave the form open. Whether the control handles this correctly today still needs a look. If it doesn't, the fix belongs in the control, not the test.